In the CRL download routine in the CRLData code, the local variable holding the output file stream is called `w1`, which says nothing about what it holds. Give it a descriptive name so the download-and-save logic is easier to read and maintain, with no change in behaviour.

The download code takes the response stream from the `HttpWebResponse`, opens a `FileStream` at `destination + filename` with `FileMode.CreateNew`, reads everything through `ReadFully` starting with a 10000-byte buffer, then writes, flushes and closes the file before closing the response and its stream. The only problem is the name `w1`. It reads like a throwaway or a numbered writer, and next to `ReceiveStream` and `myResponse` it hides that this is the file being written. I'm renaming it to `fileStream` and updating its three uses in Write, Flush and Close.

I could also wrap the streams in `using` blocks so they close when an exception is thrown, and I'd expect that to be worth doing, but it changes disposal behaviour. It belongs in its own change, not in a pure rename. The variable is local, so nothing else in the project should need editing, though I'll probably grep for `w1` nearby to be sure. No new test is needed. Existing download behaviour, including a second download to an existing file still failing because of `CreateNew`, should stay as it is.